The daily sign-in board works, but its code is hard to read and easy to break. It tells stone material apart from crystals with the bare numbers 10003 and 10002, and those numbers appear in two places. Its local variables have cryptic names such as go1, go2, ncurStep, nday and nstep. Please make the board's code say what it means: refer to these reward items by their named identities, and give the locals descriptive names. Sign-in behaviour and saved data must not change, because players' existing progress depends on it.

The sign-in board has two places that decide what a day's reward is. The cell setup shows a label and icon for each day. GetReward credits the player. Both check the item id in the same order. An id of -1 means diamonds. The literal 10003 means stone material (StoneMaterials, icon_1). The literal 10002 means crystals (crystals, icon_2). Any other id is treated as a regular item, and its icon is taken from itemIcons[iid - 1]. The two literals are repeated in both methods and carry no meaning by themselves. A reader has to remember which one is stone and which is crystal. If one copy is edited and the other is not, the label and the credited resource would disagree.

My plan is to compare against the project's item enum instead, casting (int)MainData.其它物品.石材 and (int)MainData.其它物品.水晶. I prefer this to adding private constants in this class. The enum probably already names these values, and the battle code is moving the same way by writing (int)物品.黄金锄头 instead of 1. A second set of constants would just be another copy that could drift. Before I do this I need to check that 石材 really equals 10003 and 水晶 really equals 10002. Otherwise the change would quietly route rewards to the wrong resource. I am leaving the -1 diamond sentinel as it is, because it is not an item id.

The rest of the work is renaming, with no change in behaviour. In the cell setup, children 5 and 6 become todayMark and takenMark. todayMark is shown when idx == currStep, and takenMark is shown when idx < currStep. The comment above them changes to use the new names. In GetReward, ncurStep becomes step. In CanSign, nday becomes today. In GetCurrentStep, nstep becomes step. These are all locals, so nothing outside this class can see them.

Some things must stay exactly as they are. The step still advances with (step + 1) % 15, so day 15 wraps back to day 1. The dataGather keys "SignBoard" and "SignBoard_Step" must stay spelled the same, because renaming them would lose every player's saved progress. CanSign still compares the stored day with GameUtil.SystemDay(). GetReward still saves, closes the board, and then opens the result popup, in that order.

Other files are getting the same kind of cleanup, with similar local and field renames in the lucky wheel, award box, achievement cell and battle UI. This board is only one part of that. It has no public-facing changes, and I don't expect any callers to need edits.

A test should check the dispatch for each branch. Id -1 should add to rmb. The stone id should add to StoneMaterials. The crystal id should add to crystals. In each case the amount should be itemNums[step] * numRate, and the same ids should pick icon_1 and icon_2 in the cell view. The test should also check that after step 14 the saved SignBoard_Step becomes 0. It should check that CanSign is false on the same system day right after a sign-in. Most directly, it should assert that the two enum values cast to the old literals.